Reloading a storage part always rebuilds from the root data that is already in memory. When the stored copy has changed underneath, there is no way to make the reload pick it up, so callers end up with stale data. Callers need a reload that can optionally re-read the root's stored copy first.

Right now ReloadFromStorage takes the Declaration, resets the data cache and rebuilds everything from whatever the root currently holds in memory. Its own comment says it rebuilds from the xml representation, but nothing makes it go back to the stored copy. That is fine when the in-memory root is the truth. It is wrong when the stored copy has been updated and the root still holds the old contents. At least one caller, the extension memory manager path in the services code, already passes fromDisk explicitly, so the reload method should take the same argument.

I am adding an optional fromDisk parameter that defaults to false, which keeps existing callers unchanged. When it is true, the method calls m_StorageManager.Root.Load(true) before ResetDataCache. That way the cache is cleared after the fresh read and not before it. I am keeping this inside the method rather than making each caller reload the root itself, because the method must only be called from the storage manager anyway.

I still need to check what Load's boolean argument means now that the lazy getter calls Load() with no argument. A test should check two things. With fromDisk true, a changed stored copy shows up after the reload. With the default, the in-memory root data is kept.